The voice-interaction flow is inconsistent. Different callers open the preview page with different event names and payload shapes, and this mask controller still uses old event and permission identifiers that no longer match the shared event set. The controller should open the voice-interaction page and report the end of the no-voice path through the same unified events as the other controllers. Its microphone permission request should use the current permission value, so listeners and the native side pick it up reliably.

Right now CanvasMaskController sends GameEvent.VoiceInteractPreview with a preview-type VoiceInteractEventData when it wants the voice page shown. Other controllers send MicroListening, ShowVoiceInteractPage or GenericVioceInteractEvent for the same purpose. Those are being brought together on GameEvent.VoiceInteractShow, which always carries a List<object> payload, and this sender has to move too or its listener stops firing. On the branch that skips voice evaluation, it currently sends GameEvent.GameStart after clearing the permission cache. What that path really means is "voice interaction finished without evaluation", so I send VoiceInteractEnded with the same null payload. Whoever used to react to GameStart here probably needs to listen for the new event now, and I need to check that. The permission request uses PermissionType.MICROPHONE_MODIFY_PERMISSION. I switch it to (int)PermissionType.Microphone, which means permissionType is an int field on PermissionBean.

Once the event and permission names match the shared set, the Battle, Core.GameEvent, Core.Manager.Audio, network and RaceThrough usings are probably unused, so I drop them. The fully qualified DebugConfig call shortens because HotUpdate.Tools is already imported. A test should confirm that opening the mask fires VoiceInteractShow with a preview-type payload and pageNum 1. It should confirm that the skip path fires VoiceInteractEnded and clears the cache. It should also confirm that the permission bean carries the Microphone value with forcePermission false and actionType 1.